The patient detail screen has an Export button, but exporting does nothing useful today: both the export itself and the building of a file name for it throw "not supported". Users need to save a patient, with all their interactions and the card data stored with them, to a single XML file they can move elsewhere. The file name offered should come from the patient, yet be valid on any system. One unwritable interaction should not sink the whole export. Failing to write the file at all should be reported as a failure, not crash.

Right now `PatientDetailPresenter.CreateSafeFileName` and `ExportPatient` both just throw `NotSupportedException("Export")`. The view's Export button presumably already asks the presenter for a file name, opens a save dialog and reports the returned `ExportResults`, so filling in these two methods should be most of the work. I still need to check that the view maps `Successful` to an info text like "The patient was exported." and composes a name like "Ada_Lovelace_Ada1".

For the file name, I take the characters that `Path.GetInvalidFileNameChars()` rejects out, keep at most the first 100, and trim trailing dots and spaces, which Windows silently drops. Because I cut to 100 before trimming, the result never exceeds 100. A bare reserved device name (CON, PRN, AUX, NUL, COM0–9, LPT0–9, in any case) gets a leading underscore so it stays a plain file. So "a/b_c. ." becomes "ab_c", "CON" becomes "_CON", and 150 x's become 100.

For the export, I write one XML document with a `PatientExport` root: the `Patient` from `Database.FindPatient` serialized with `XmlSerializer`, then every `Interaction` whose `PatientGuid` matches. The obvious approach would be to serialize everything straight into the file writer, but then one interaction with text XML cannot carry, such as a control character, would throw partway through an element and leave the document broken or lost. Instead I serialize each interaction into its own `StringWriter` first. If that throws `InvalidOperationException`, which is probably how the serializer wraps the invalid-character error, I log it, note that there were errors and skip it. Only finished fragments go into the file through `WriteRaw`. The result is `SuccessfulWithErrors` if anything was skipped, otherwise `Successful`.

File-level problems are different. If the target cannot be created, for example because its directory does not exist or access is denied, I catch `IOException` and `UnauthorizedAccessException`, log them and return `Failed`. I do not catch everything, so real bugs still surface. The format should be described in the README, which the doc comment points to.

Tests should pin down the whole path through the view: after downloading a two-night card, export offers "Ada_Lovelace_Ada1", shows the success text, and the file has the patient's last name under `/PatientExport/Patient/Demographics/LastName` and two `Night` nodes under the interaction's card. At presenter level, an interaction with a \u0001 in its description is left out while "kept" stays, and the result is `SuccessfulWithErrors`. A path under an existing file gives `Failed`. The three file-name cases above are covered too.